In the resend flow, two foreach loops both call their loop variable "item2", even though one goes over provider receipts and the other over pending resend tokens. This sits right next to the method parameter "item", which makes the code hard to read and easy to mix up. The loop variables should get names that say what they hold, and behaviour must not change.

The first loop goes through responseResult. It keeps only the entries whose ProviderSignature is longer than 5 characters and queues an EftPosResendModel for each one, using only the part of the signature before the first '|'. The second loop goes through pendingTokens, builds a BratnetResendRequestModel for each, and posts it to url + "/updatePayments", ignoring HTTP errors. Both loops use "item2", and the same method already has "item" for the provider configuration. That makes it easy to read item2.ProviderUid as a field of the configuration. I will rename the first loop variable to "receipt" and the second to "token". Both names match what each loop is iterating over, and they stay clear of "item".

This is a rename only. The filter condition, the Split('|').FirstOrDefault() call, the constructor arguments including the trailing 0, and the HttpRequest call all stay exactly the same. Neither new name should shadow anything in the enclosing scope, and the compiler will confirm that. There is no behaviour to test beyond the existing tests still passing. The related handlers are getting the same kind of tidy-up, with the item2, response2, res and myBytes names being replaced.